A card sale for a whole or one-decimal amount reaches the terminal scaled wrong: 10 is sent as 0.10 and 12.5 as 1.25. Every amount should be sent as cents, with exactly two decimals, so the terminal charges and prints the right sum.

Today `ToBinary` in `sale_req` rounds `amount` to two places and formats it with the default invariant `ToString`. It then strips the separator string taken from `StringTable` and left-pads to twelve digits before writing them as BCD. `decimal.Round` never adds scale, so 10 formats as "10" and 12.5 as "12.5". Once the separator is gone, the digits are short of the two cents places and the value lands a factor of 10 or 100 too low. The current comment claims 12.5 becomes 12.50, which does not hold. I keep the rounding and ask for the fixed "F2" format, so every value carries exactly two decimals before the separator is stripped. Writing a separate cents computation would also work, but it would be a larger change.

I also set `invoice_no` to empty in the constructor, as `eku_no` already is, so a request never carries null there. A test should pin down that a sale of 10 puts 0x10 in byte 4 of the 52-byte buffer (digits ending in 1000), and that the printed slip reads AMOUNT 10.00.